The memory configuration of an MCU parses the data emulation regions from its description. It only uses them to build fixed overlay segments and then throws the parsed regions away. Callers that need the emulation regions themselves, such as their original addresses and other parsed details, cannot get them from the configuration. The regions should be readable from the loaded memory configuration without callers being able to alter the stored set.

In McuMemoryConfig's load loop, each data emulation node is parsed into a DataEmulationRegion. That object is used only to fill a FixedOverlaySegment: its Address is set from OriginalAddress and its AlternativeAddress from the parent's masked address. After that the region object goes out of scope. Nothing else keeps it, so the region data is lost once loading finishes.

I'll keep a private readonly list of IDataEmulationRegion, add each region to it right after dataRegion.Load(node), and expose the list as an array property next to OverlaySettings and DefaultRasters. Returning a copy through ToArray matches the copy-returning style used elsewhere in the model. It also means callers cannot mutate the internal list. The alternative would be to rebuild regions from the overlay segments, but that is lossy because those only carry addresses.

A configuration with no emulation nodes should yield an empty array, not null. The field initializer covers that. If Load can run more than once on the same instance, the list would accumulate duplicates, so that needs a look. The two now-unneeded using directives go, in line with the namespace cleanup in the sibling files. A test should load a description with several regions and check the count, the order and the OriginalAddress of each. It should also confirm that changing the returned array leaves the property's next result unchanged.